In the WLAN mode's Radio Std menu, each of the six family keys (802.11a/b/g/j/p, 802.11n, 802.11ac, 802.11ax, 802.11ah and 802.11af) is set up by its own copy of the same block of statements. Only the label, name, help id and target menu differ between them. This makes the panel hard to read. Adding a family, or changing how every family key behaves, means editing six places that could drift apart. I want these keys built one consistent way. Nothing the user sees should change: labels, names, help ids, style and the menus the keys open all stay as they are.

Today InitializePanel builds every fanout key the same way. It passes the field to SoftKeyInfoFactory.CreateInstance. It then sets HelpContext, LabelText1 and Name, sets ButtonStyle to BranchStyle.Normal, and sets BranchContext to a SoftPanelActivationInfo for the family's panel type, such as RadioStd11abgPanelInfo or RadioStd11nPanelInfo. That comes to six statements per key for six keys. Of those six statements, one is identical every time, and the other five differ only by one field, literal or type. After the keys are built, the panel adds them in a fixed order and sets its own HelpContext of 45502, the Title "Radio Std", and a Name equal to the title.

The problem is plain duplication. Nothing is broken, but any shared setting has to be copied six times. A new family key would be written by copying a block and editing it, which is how label and name mismatches creep in. I plan to pull the common sequence into one private static factory. It takes the label, the name, the help id and the family menu's Type, and returns the configured key. InitializePanel then becomes six one-line assignments.

The code suggests an alternative: a table of (label, name, help, type) entries and a loop that creates and adds the keys. I'm not doing that. Each key lives in its own named field, and that field is probably read elsewhere in the class, for example by the logic that marks a key selected while the current standard belongs to its menu. A loop would either lose the fields or need awkward index-to-field mapping. Keeping one assignment per field keeps those references intact and the intent obvious. The helper is static because it uses no instance state.

One detail to get right is how CreateInstance is called. The current code passes the still-unassigned field, which probably lets the factory infer the interface type to instantiate from the argument. In the helper I declare a local IOneOfNFanoutSoftKeyInfo set to null and pass that, so inference yields the same interface type. This depends on the six fields being declared as IOneOfNFanoutSoftKeyInfo, or a type that value can be assigned to. I still need to confirm that in the rest of the class. Taking the menu as a System.Type means the file needs a using System.

The help ids come in three forms: the decimal 45527, hex values like 0xb1d9, 0xb213 and 0xb22d, and enum casts from HelpId802_11n and HelpId802_11ax. I'll pass each through exactly as written rather than normalise them. The goal is no change in behaviour, and rewriting the numbers risks a typo that nothing would catch. I'll extend the panel's summary to note that each key carries its menu's help id, since that is now an explicit parameter.

A test should build the panel and check each of the six keys. It should confirm the same LabelText1, Name, HelpContext, BranchStyle.Normal style and BranchContext panel type as before. It should also check that the keys are still added in the order abg, n, ac, ax, ah, af, and that the panel's own help id, title and name are unchanged. It would also be worth checking that each key is a distinct instance, so that a shared local in the helper cannot leave two fields pointing at the same key.